The end-to-end test of the associative move command typed on the host sits in the grip associative move session tests and does not exercise the real data flow. It hand-places a product and a duct with fake axis points and pushes a made-up traces graph into the cache. So it never checks that 199's controller builds the graph from the model, or that 205's handler commits the move. We want this scenario covered on real routed ducts (an elbow between two inserted duct segments) with the controller's own graph, in the object move tests. The doc comments that point readers between these test classes should be corrected to match.

Today the session test class holds one host-level test, The_associative_move_command_run_on_a_drawn_product_moves_it_and_stretches_its_duct_and_erases_its_preview_copy. It builds a model by hand, places two instances with ISpaceGraphicModel and ISpaceConnectionPoint, and gives one an IAxis with two interpolation points. It opens the view through CadProjectDemoInsertCommandTests.OpenView, then pushes a synthetic Graph into the cache with ListedProductWithGraph. It types ELDEZA_ASSOCIATIVE_MOVE on the host, catches the published move through AssociativeMoveCatcher, and asserts on the joint offset and the trace ends. It also checks that model space is unchanged afterwards, meaning the preview copy is gone.

That proves the command wiring and the preview cleanup, but the graph is faked. Nothing shows that 199's controller builds a correct traces graph from routed ducts. Nothing shows that 205's handler commits what the session publishes. The test only sees the move before the repository gets it. The other session tests in this class all need a hand-built graph to isolate the session, so that approach fits them. It does not fit a test of the command on the host, which should run the real pipeline.

So I am moving the host-command scenario to GripObjectMoveTests, which already seeds routed ducts through ClosingTraceSegmentTests.Seed and inserts segments through the client. The new test names the model's host "Model" and attaches a space view via ViewEntitiesPasteTests.NewSpaceView, so the program can open its drawing. It then inserts two segments meeting at an elbow, at (0,0)–(3,0) and (3,0)–(3,3), and records the elbow position and the ducts before the move. After opening the view and waiting for the document's object id map, it can select the elbow and type the command. The assertions should pin down that the elbow moved by the answered offset and that both ducts' ends at the elbow followed it. They should read this from the repository after commit, not from a caught event. The test should also keep the check that model space ends as it began, so the preview copy is erased. It probably also listens to notifications, since the new file sets up a NotificationCatcher, to know when the commit lands.

Rather than duplicate helpers, I'm widening Environment and ModelSpace in the session tests from private to internal so the new test can compare model space before and after. Copying them would drift.

In the session test class I delete the old fact. Its summary no longer claims to cover the command on the host. It now says the command on routed ducts, with the controller-built graph, lives in GripObjectMoveTests. GripObjectMoveTests' summary drops its pointer back to the session tests and describes the new scenario instead. ProductCloningAndMovingTests' cross-reference for "a product moved with its duct" now points to GripObjectMoveTests.

For edge cases, the elbow connects two traces, so both ducts must stretch, not just one. The old test only had a single trace ending at a joint. The wait for the object id must still spin on RunPending with a timeout, because the drawing attaches asynchronously. The document should be closed at the end, as before.